The fish-net code in the Player class is hard to read. Its local variables have placeholder names such as temp, temp2, temp3, idx and f. The name idx is especially misleading. Some methods use it for the fish entry in a foreach loop, while the lock-toggle method uses idx as a running position counter. Anyone working on selling, locking or listing caught fish has to decode these names before they can change anything. Please give these locals names that say what they hold. Everything the game does, including coin totals, lock toggling and the fish lists returned, must stay exactly as it is.

The Player class keeps caught fish in fishNets, keyed by fish ID, and each value is a List<_FishInfo>. Several methods walk this structure. GetFishSize and GetFishCount fetch a single list into a local called temp. The selling loop, the two list builders and the lock toggle all fetch the list into temp2. The sell loop and the list builders name the foreach element idx, and the sell loop calls the FishData component f. The lock toggle copies an entry into temp3, flips its bLock, and writes it back with fishNets.Replace(fishID, j, temp3).

None of this is wrong, but the names carry no meaning, and idx is worse than meaningless. In the lock-toggle method, idx is compared with index to find the nth fish overall. Elsewhere, idx holds a _FishInfo rather than a position. A reader moving between these methods can easily mistake one for the other. So the need is purely about readability. I'll call a list fetched from fishNets "fishes", a single _FishInfo entry "info", and the component "fishData". The last one matches the name the neighbouring list builder already uses for the same kind of value.

I'm keeping this strictly to local renames rather than also pulling the repeated "walk every key, get the list, loop" pattern into a helper. That duplication is real. But a helper would change control flow in the lock toggle, which returns early, and in the removal loop, which steps i back after a removal. Mixing that into a rename makes it much harder to confirm nothing changed. The write-back through Replace also stays as it is. It suggests _FishInfo is probably a value type, so modifying info alone would not update the stored entry, and Replace has to keep receiving the modified copy.

The main risk with renames in C# is a clash with a name already in an enclosing scope. The compiler rejects a local that reuses an outer local's name, so any conflict would show up at build time rather than as silent misbehaviour. Still, I want to check a few spots by eye. The outer idx counter in the lock-toggle method keeps its name, and the new loop-entry name there must not shadow anything. In the sell loop, fishData is declared inside the foreach, so I need to confirm no other fishData or info local exists in that method. The removal loop's body past the lock check also still needs a look, so that every remaining use of temp2 there becomes fishes. Otherwise the build breaks on an undefined name.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals or loop variables, so callers, serialized fields and other classes are unaffected. The comments about destroying the temporary fish object and stepping i back remain accurate, because they describe behaviour, not names.

Since behaviour must be identical, tests should pin down what these methods return today, not anything new. Useful checks include the sell loop, with a mix of locked and unlocked fish: it should count only the unlocked ones and add size times priceRatio as an int for each. Toggling the lock on the nth fish should flip only that entry and persist through fishNets. GetFishSize should clamp an index at or beyond the list length to the last element. The list builders should return one entry per stored fish, carrying its size and, where copied, its lock flag.